The STL slicing feature breaks in a few common situations. A binary STL that another program has open for reading cannot be loaded. If the file turns out not to be a readable binary STL when it is read again (for example, it has been replaced by an ASCII STL or it is truncated), the app fails instead of saying so. Leaving the Z-cut field or a material-box margin field empty also makes slicing fail. The wanted behaviour: shared files load. Unreadable files produce an error message and leave an empty model. An empty Z-cut gets the same out-of-range warning as a bad value. An empty box field falls back to its default.

Today LoadBinarySTL opens the file with File.Open(file, FileMode.Open). With no access argument that asks for read/write, so a file another process holds open with FileShare.Read cannot be opened. Nothing catches exceptions anywhere in the read loop. An ASCII file read as binary, or a file cut short, makes BinaryReader throw partway through, and stlTriangles keeps whatever triangles it had reached. In btnSliceXY_Click, the Z-cut and the four box offsets tBstlXN, tBstlYN, tBstlXP and tBstlYP go straight through float.Parse, so an empty box throws a FormatException.

The fix is to open with File.OpenRead, which is read-only and allows other readers, and to wrap the whole read in a try. On any failure the catch clears stlTriangles again and shows "STLファイルを読込む際にエラーが発生しました" with the exception message. Checking the format up front, for instance sniffing for "solid", would be weaker: ASCII files sometimes start differently, and it would miss truncation. Catching the read failure covers both cases. For the Z-cut, a parse failure can set z to STLminZ. The existing check `z <= STLminZ || z >= STLmaxZ` then reports it through the range-warning path already there, with no second message to maintain. For the box fields I follow the pattern the hole-cycle code already uses for textBoxOffsetN and now for F1tOfset, F1tSXY and F1tNextTolerance. Each field falls back to its default, -50 for the negative side and 50 for the positive side, and the default is written back into the box so the user can see it.

Edge cases. The reload path runs through DrawSTL when Settings.Default.D_StlChange is set, so a file swapped for ASCII between loads has to produce exactly one message and an empty model rather than a half-filled one. The range check uses `<=`, so setting z to exactly STLminZ always counts as out of range. A field holding non-numeric text is treated like an empty one, since both go to the catch.

Tests need a small binary tetrahedron with a base from 0 to 10 and Z from 0 to 10. The first test holds the file open with FileShare.Read while dropping it, and expects four triangles. It then overwrites the file with ASCII text, sets D_StlChange and turns on checkBoxSTLViwe. After that it expects a single error message and an empty stlTriangles. The second test clears textBoxSTL_ZCut, slices, and expects one message starting "Z値は STLの範囲内で" with the box turned OrangeRed.

Still in the second test: with Z set to "0" and checkBoxSTLBox on, it slices once with the defaults, then empties tBstlXN and slices again. The box should read "-50", the segments in dxfAText should match the first slice, and no further message should appear. The parallel hole-cycle tests for F1tOfset, F1tSXY and F1tNextTolerance belong to the same effort and live with the DXF tests.